The FieldType enum has many alias spellings for each kind, such as Double, Float, Pr, Price, Int, Integer, Str, Error and DoubleVector. The different parts of the API and the samples use different names for the same value. That makes the code hard to read and lets naming drift. Each field kind should have only one name.

The FieldType enum today defines canonical members like DoubleScalar, PriceScalar, IntScalar, LongScalar, StringScalar, DateScalar, TimeScalar, EmptyScalar, ErrorScalar, BlobScalar and the *Vec vectors. It then piles on aliases that map onto them: Double, Float, Decimal, Price, Int, LONG next to Long, Character, Char, String, STRING, Str, Error, CompressedBlob, DoubleVector and so on. Some are confusing. Decimal maps to DoubleScalar while DecimalType maps to PriceScalar. Character maps to IntScalar but Char maps to StringScalar. Since aliases share values, switch statements and ToString output also become ambiguous. I will drop every alias and keep only the canonical members.

Removing them breaks every caller that uses an alias. So the ExtensibleRecordFieldHelper code, the record tests, the QuickStart sample's vector switches and probably other files all have to move to the canonical names, for example Error to ErrorScalar and DateVector to DateVec. The numeric values don't change, so serialized data is unaffected. The existing record tests, rewritten with the canonical names, should still pass. The mismatched-type case should still throw ToolkitException.